When the current situation's legal form and tax regime are saved, the tax-regime id is converted to a string and then converted to a string again before being stored as answer 1429. The redundant second conversion should go, as it already should in the compared-situation code, so the save reads cleanly.

In the block that runs when Item.SituationActuelle.FormeJuridiqueEtRegimeFiscal is not null, idReg is built from IdDansLaListeRegimeFiscal.ToString(), so it is already a string. It is then passed to SaveReponseInSituation(1429, ...) with another .ToString(). On a string that call returns the same value, so behaviour does not change. It is only noise that suggests idReg might be some other type. Because idReg is never null here (it comes straight from a ToString call), dropping the extra call cannot introduce a null problem either. Passing idReg directly is the simplest fix. Inlining the expression would lose the readable local name.

The compared-situation save has the same pattern. There, idRegimeFiscale gets the same double conversion before SaveReponseInSituation(QuestionId.RegimeFiscalCompare, ...), so I'll clean it up at the same time. The legal-form call on the next line already converts only once and stays as it is. No test changes are needed, but an existing check should still confirm that answer 1429 stores the regime id text unchanged.